The WrapPL design report mixes units. Most of its dimensions are printed in inches, but several values are taken straight from the section tables, which hold millimetres. These are the edge distance e4 between the beam web and the gusset plate, the web thicknesses wv and wh of beam 1 and beam 2, and the clip angle thickness and leg lengths ta, La and wa. As a result the report shows millimetre numbers next to " in." labels, and some rows are labelled " mm" while everything around them is in inches. Every dimension in this report should be stated in inches so it can be checked against AISC formulas that assume inch units.

Right now the report section reads several values straight from the section tables and prints them unchanged. dimt3Br comes from fm.ts[j3 - 1].Value and is printed as e@4@ with an " in." label. A comment next to it even says the thickness and the clip angle values "stay in millimetres, unlike the other dimensions". wc and tc are read from fm.ws for beam 1 and beam 2, also with " in." labels. In the clip angle block, ta comes from fm.ts, and wa and la come from fm.bs and fm.ds, with the two swapped when j > 0. Those three rows are labelled " mm". Everything near them, such as the 15/25.4 edge distance just above, Len1 and Len2, is already in inches. A reader sees e4 and the web thicknesses labelled as inches but holding millimetre values, which makes the labels wrong by a factor of 25.4.

The cause is simply that the conversion was never applied to these table lookups. The neighbouring line already shows the project convention: wc = 15f / 25.4f turns a metric constant into inches by dividing by 25.4. So the direct fix is to divide each of these lookups by 25.4f at the point of reading and to change the " mm" labels to " in.". I could instead change the tables to store inches, but other code reads fm.ts, fm.bs, fm.ds and fm.ws too, probably expecting millimetres. Changing the stored units would ripple much further than this report. Converting locally keeps the change contained and matches the existing style.

The outdated comment has to be rewritten so it says these values are converted to inches like the other dimensions. Otherwise it contradicts the code. For the clip angle legs, both branches of the j > 0 swap need the division, or one orientation would still come out in millimetres. The number of decimal places passed to Format0 can stay as it is: 3 for ta and 2 for the others. Inch values are small, so 3 decimals for the angle thickness is still sensible.

The bigger worry is what happens to these variables after they are printed. wc, tc, ta, wa, la and dimt3Br are probably used later in the calculations, for example in Whitmore widths, block shear or weld checks. The AISC routines in the WrapPL partial class take their arguments in inches. If any later code converted these values itself, for instance by dividing by 25.4 again, the fix would double-convert them. I need to look through the rest of WrapPL for every use of these variables and confirm that the downstream formulas assumed inches all along or now get what they expect. Alongside this, the sibling modules are being changed so that hole diameters use d + 1/16 in. instead of + 2, which is the same millimetre-to-inch cleanup done elsewhere.

A reasonable test is to run a wrap-plate case with a known W section and a known clip angle. It should confirm that e4, wv, wh, ta, La and wa in the report each equal the table value divided by 25.4. For a typical 10 mm thickness that is about 0.39 in. The test should also confirm that no row in the report still ends in " mm".

For the j > 0 orientation, the test should check that La takes the converted ds value and wa takes the converted bs value. The downstream utilisation ratio Res0 should also be checked against a hand calculation in inches, so that any place still assuming millimetres shows up.